In the Messages dialog, answering or clearing messages drops every processed message's entity from the server's message entity list, whatever its type. Only type 2 and type 3 messages should lose their entity. Also, the count of messages that can be checked is carried over each time the list is redrawn instead of starting fresh, so it can be wrong.

In the loop over the first `count` entries, each processed message's `entity` is removed from `ServerData.messageEntities` before any type check. The `decr` offset points to messages being dropped from the local list as it goes. Types 2 and 3 are the ones this code treats specially: a type 2 gets a type 3 reply to its sender. Removing entities for every other type too probably leaves the server list out of step for those messages. I'll limit the removal to types 2 and 3 and keep the rest of the loop as it is. The removal has to be guarded where it stands, not moved into the type 2 branch, or type 3 would be skipped.

`ShowMessages` repositions every item on each call. As far as I can tell it updates `ableToCheck` along the way but never resets it, so the count grows across calls. I'll zero it at the start of the method. A test should cover a mix of types, checking that only the type 2 and 3 entities leave `messageEntities`, and that `ableToCheck` stays the same after repeated `ShowMessages` calls on the same list.